In the catalogue tree, renaming a folder whose name is the beginning of a sibling folder's name goes wrong. For example, with folders Bathroom and Bath, each holding one product, renaming Bath to Tiles and reopening the catalogue should show Bathroom still holding Grey and Tiles holding Border. Instead, the rename can touch the wrong folder or move a product to the other folder. Users lose or misfile products when they rename.

The only change I am making is a new test in this file, so any fault lies in how renames are stored and reloaded, which I still need to look at. My guess is that a folder's products are tied to it by a path or name prefix. Renaming Bath then matches anything starting with "Bath", which would carry Bathroom's product off too, or re-parent it when the tree is rebuilt. The test builds exactly that case through the UI. It opens the catalogue and adds a favourite list. A local helper adds a folder through addButton and gives it a product through the menuImageView#0 menu. The test does this for Bathroom with Grey and for Bath with Border, renames the most recently added folder to Tiles, backs out and reopens the catalogue.

On the reopened screen the test pins down the tree layout. Bathroom's title sits right before the row at index 1 holding the Grey product, and Tiles sits right before the row at index 3 holding Border. Reopening matters because it proves the rename was stored, not just drawn. Checking both folders catches a rename that leaks into the longer name as well as one that drops the renamed folder's product. The row indexes also check that nothing was moved between folders.